In the arena rank list, the ready button sends the list's team info to the ready page without noting which opponent row the player selected, so the ready page may not get the chosen opponent. Pressing ready should carry the selected opponent's data to the ready page. It should also work on whichever copy of the rank list page is actually open.

Right now the ready button's click delegate captures `list` and passes `list._teamInfo` to `ArenaMain.SwitchArenaPage(ArenaMain.ArenaPage.Ready, "SetEnemy", ...)`. Two things go wrong. First, nothing writes the selected row's data into `_teamInfo._arenaUserData`, so the enemy the ready page receives is probably whatever was there before, not the row the player picked. Second, the wiring is done on the prefab, so capturing `list` ties the delegate to the prefab's component and not to the spawned copy on screen.

My fix is to resolve the page when the click happens. I take `UIButton.current`, walk up to its `ArenaRankListPage`, then scan that page's `rankListGrid` for `ArenaAttackSlot` children. The slot whose `_selectObj` is active supplies `GetData()` to `_teamInfo._arenaUserData`, and I pass that page's `_teamInfo` on.

If no slot is selected, the existing user data stays as it is. If more than one is active, the last one found wins. I still need to check how selection is cleared.

A test should build a page, mark one slot selected, press ready, and assert that the ready page's `SetEnemy` receives that slot's data.